Choosing "Edit configurations" or picking a freeze-frame configuration from the action sheet does nothing today: no page opens. Users should land on the freeze frame page so they can view the frame the car stored alongside its trouble code.

In the handler that shows the action sheet, both branches that should open the freeze frame view are commented out and marked as pending. The "Edit configurations" branch is empty apart from that comment. The branch for a chosen configuration stores it with SingletonSettings.SetCurrentFreezeFrameConfiguration and then does nothing more, so the user sees no result. The freeze frame page can now read frame 0 from the car when it appears and show it, so the two navigations can be restored. I keep the order so the configuration is stored before FreezeFramePage is constructed. That way the view opens with the chosen configuration.

The edit branch's pending comment already awaits PushAsync. The other branch calls it without await, exactly as the pending comment had it. Cancel still falls through to the else branch. The page itself leaves the view empty if the car reports no stored code, and that case needs no handling here. For tests, opening FreezeFramePage after the DTC page and waiting should show "DTC: P0301". That pins down that the page loads and renders the first frame.